The wage verification consent window has three problems. The WebView2 setup is awaited but never actually finishes before the method carries on, so its errors escape. When getting the captcha URL fails, the error handling itself can crash. The "help" link does nothing and throws instead of opening the browser. These should work reliably, so users see the error dialog or the help page rather than a crash.

Dispatcher.CurrentDispatcher.InvokeAsync with an async lambda returns a DispatcherOperation<Task>. Awaiting it once only waits until the lambda has been dispatched and has hit its first await. The inner Task holding the WebView2 initialization is never observed, so the code continues before the browser is ready, and exceptions thrown inside the lambda bypass the surrounding try/catch. Awaiting the result a second time unwraps the inner task. I keep the dispatcher call rather than restructuring into a direct call, because the lambda probably needs to run on the UI dispatcher.

Once those exceptions actually reach the catch block, it has to cope with partial state. Api or Browser may be null if the failure happened early, so I make both calls null-conditional. The error dialog and the CloseWindow call stay as they are. For the help link, Process.Start with a bare URL throws on .NET Core and later, because UseShellExecute defaults to false there. Setting UseShellExecute to true restores handing the URL to the system's default handler. Tests should pin down three things: a failure inside the initialization lambda lands in the catch and shows the error dialog; the catch does not throw when Browser or Api is null; and the help command starts the process with shell execute enabled.